When the EtherNet/IP diagnostics report fewer connections than the connection grid has rows, the extra rows keep showing connections from an earlier update. Stale entries like these look like live connections. Rows with no matching diagnostic entry should appear empty.

Today the refresh loop calls UpdateInfo on m_connData[i] only for indices below ethernetIPDiag.ConnectionDiag.Length. Rows past that length are never touched, and the existing comment says so: they are rebuilt only when the size changes. If the device drops a connection without the array size changing, the row keeps its old data. gridView1.Invalidate then redraws it as if it were current.

My fix is a second loop after the update loop. It runs from ConnectionDiag.Length up to m_connData.Length and assigns a fresh EthernetIPConnectionInfo to each of those rows. I also change the comment to say these rows are reset. I replace the objects instead of adding a clear method because a default-constructed info is probably what an empty row already is after the size-change rebuild. I should check that the grid's data source reads through m_connData and holds no references to the old objects. A test should shrink the diag array between two updates and assert that the trailing rows are blank.